The core members of PropertyInstance that callers use all the time have opaque names. One returns the property's definition and another returns the table row that owns the instance, and those two names differ only in letter case. A third member holds the raw typed text. Code in the grid, search and caption paths is hard to read and easy to get wrong: swap the two look-alike calls and you get the wrong object. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the property-handling code can be maintained safely.

Across the bindings code, every PropertyInstance is reached through three members. BU() returns the property definition. Callers ask it for ParentProperty, IsLocked(), IsRepeatGroupField(), IsVisibleIn(), Name and GetDisplayName(). Bu() returns the owning row. Here it is cast to ISearchableItem or read for its Accessor, and elsewhere it is assigned to a TableRow. ejP is the raw string value, and it is what SearchableValueFor and the caption lookup return. The grid-building loop, the search registration and the key-name helpers all read through these.

The trouble is that BU() and Bu() differ only in case and return unrelated things. The repeat-group branch shows it most sharply: it tests prop.BU().IsRepeatGroupField() and then uses prop.Bu() as the search owner, and pro.Bu().Accessor supplies the visibility rules. A reader has to check the capitalisation to know whether a line touches the definition or the row. ejP says nothing at all about what it holds.

I'm doing a straight rename with unchanged semantics. BU() becomes GetDefinition(), which keeps the method-call shape its callers already use. Bu() becomes an OwningRow property, because it is an argument-free accessor and reads naturally as one. ejP becomes RawValue. I'm not adding descriptive wrappers alongside the old members. That would leave two spellings for every concept, and the confusing pair would still be there to misuse. Other short fields nearby, such as ejo and ejL, are outside this task, so I'm leaving them alone rather than widening the change.

A few places need care so the rename doesn't alter meaning. RawValue must stay the untouched typed text, separate from ValueText and StringValue. The numeric subclass overrides ValueText to return the compiled double, and the node-reference StringValue prefers the resolved node's InstanceName, yet both read the raw member. SearchableValueFor and the caption lookup should keep returning the raw text, not either of those derived forms. The owning row can be null in places. The default-unit code uses this.OwningRow?.Accessor, so the null-conditional has to survive. The `as ISearchableItem` cast in the repeat-group branch must also stay a soft cast.

Since these are public members, every caller must move in the same change, or the build breaks. That includes the Experimentation grid and visibility code, the numeric and node-reference property classes in ModelElements, and whatever else still calls the old names. Setters like SetValueText and the StringValue setter write through the member, so RawValue needs a setter as well as a getter. I still need to search the solution for any reflection, serialization or string-based lookups of the old names, because the compiler won't catch those.

Tests should show that behaviour is identical. The grid items built from a property group should keep the same parent links, new flags and locked state. Repeat-group fields should still register their owning row as the search item, and take visibility from that row's Accessor. GetKeyName and GetDisplayNameForKey should return the definition's name and display name. SearchableValueFor and the caption path should return the raw typed string, even for numeric properties whose ValueText shows a compiled number.